The armour break-down test checks that "Leather armour" no longer appears on the material list. That passes whether or not the break-down request ever reaches the server. I want the test to prove the right decompose request is sent for the chosen equipment, so a silent break is caught.

Right now BreakingDownAnArmourGivesBackStonesAndADesign opens the bag and picks the armour list. It clicks Decompose and confirms. It then switches to the material list and asserts that the first screen shows the pfDecompose popup. On the last screen it asserts that "Leather armour" is absent and that the counts "16" and "7" show. The absence check is weak. The armour name would probably never be on the material list anyway, so the check proves nothing about the decompose call.

The harness already supports a "routes" command, and other tests use it to print the requests sent. I'll append "routes" after the final "screen" and assert on the exact line "route logic.itemHandler.decomposeEquip {\"playerEquipId\":1}". That pins both the route name and the equipment id. The count assertions stay as they are. They still cover the reply side, the stones and the design that come back.